When a player opens a level from the map and asks for a repeat battle without enough stars on that level, the level info panel should turn the request away. It should show the notice saying how many stars a repeat needs, and it should send no repeat request to the server. Nothing in the level tests checks this path, from map selection through to the repeat button. The refusal and its message could break without anyone noticing. A test is wanted that pins down both the notice and the absence of a request.

The level tests already cover the cost of more repeats and refusal when money is short. None starts from the map (UITuitu) and goes through the UILevelInfo that a map selection opens. That is the path a player takes. The repeat button on that panel has to compare the level's stars with what its condition needs. I want the test to drive that path through the real selection message, MN_UITuituItemSelected, rather than build a UILevelInfo by hand. If the panel were constructed directly, the way the map wires it up would go unexercised.

To make the panel match what the game loads, I supply it through PanelAssets.Give as the UI_LevelInfo prefab holds it. That means a null m_kParant and five star sprites under m_kObjStar. The map itself needs a filled UITuituItem and labels for the need-star count and the prompt. Otherwise it probably fails before any selection happens. The level state comes from PushLevel: the first level, won with four stars, one short of the five the condition asks for. That is the boundary case where a wrong comparison would show. I leave a few frames between steps so the panel can settle after opening.

The test should assert two things. The message boxes must contain ConstString.UI_LevelInfo_Notice03 formatted with 5. The ReceivedCount of CS_REQ_REPEAT_BATTLE must stay at the count taken before the click, even after several more frames, so a delayed send would also be caught. Because the test changes shared state, the finally block disposes the captured notices, destroys the map and resets the level to zero stars. That way the tests that follow start clean. The info panel is destroyed inside the try once the assertions pass.